The KTP work-mode code no longer builds. It still uses old enum members for the submode count and the KTP control mode, and those no longer match the current types. It should compile again against the current enums, and the single-submode swap and standard-mode handling must behave exactly as before.

Two spots in this file still use the old enum names. The swap loop over Config.DisplayElementsKTPNet checks whether tmp equals ELiczbaSubmodow.E1. It turns ActionSetKontrola1 into ActionSetKontrola in that case, and otherwise turns ActionSetKontrola into ActionSetKontrola1. The "Tryb standardowy" region compares ktpTowar.trybKtp against EKtpType.Standardowy. Related files make the same kind of move, from ELiczbaDostepnychKontroli.Jedna to ELiczbaSubmodow.D_1. So the one-submode value is probably now D_1, and the KTP mode is probably typed as DataBase.ETypKontroliKTP. The standard, non-destructive mode with average tare there is NieniszczSredniaTara.

I map each old value to its current one rather than adding aliases or casts. Casting to int would hide any mismatch in meaning. The comment above the loop still says E1, so I should check it still reads correctly for D_1.

Tests should cover two things. With a single submode, Kontrola1 and Kontrola still swap places. With NieniszczSredniaTara, the standard branch still runs, and record access is still gated on bit 3 of accessMask.